Colours exported through the colour-index mapping in the LandXml code come out wrong. Reds and blues appear swapped, and the red-to-blue band is shifted by one index. Colours should map to the correct palette entries so that drawings show the intended colours.

The mapping function takes colorRGB and reads R from the low byte, G from bits 8–15 and B from bits 16–23. That is the BGR-style packing. Each channel is then rounded with RoundColorX20, and the rounded values are used to pick a palette index. The symptoms show that the byte roles are reversed relative to what the palette logic expects. So I will feed the B value into rR and the R value into rB. That is less invasive than rewriting the shifts, because the extraction might be shared in meaning with other code that I still need to check. The grayscale case does not change, since it needs all three channels equal.

The "rött - blått" branch (rG == 0) currently returns 41 plus the rB step, which is off by one. It should start at 40, with the same extra step when rB is 255. A test should check pure red, pure blue, a red-blue mix and a gray value, and confirm each lands on its expected index.